With the heat mod loaded, lighting one corpse pit turns on the heat comp of every pit of the same def, because they all share one props object. Unlit pits should stay "heat off". Separately, the corpse pit should not leave non-destroyable things like rocks destroyable.

Right now the heat integration gets the props object from the ProxyHeat comp and flips its public `disabled` field through reflection. That props object belongs to the def, so every pit of the def reads the same instance. Burning one pit therefore turns heat on for all of them. Before setting the flag, I can give each comp a shallow copy of its props with `MemberwiseClone` and assign the copy back to the comp's `props`. Then the field lookup and the toggle only touch this comp's own copy. I prefer this to keeping a per-pit state elsewhere, because ProxyHeat already reads `disabled` from the comp's props. A shallow copy should be enough as long as only the flag changes.

In the same pass I'm fixing a second leak. `Corpse.allowDestroyNonDestroyable` is set to true once during setup and never reset, which probably lets any non-destroyable thing be destroyed. It should be true only around the `corpse.Destroy(DestroyMode.Vanish)` call and reset to false right after. The heat test should spawn an unlit second pit while the first one burns. That pit must read "heat off" while the first still reads "heat on: 30 degrees over 29 cells". The storage test should check that destroying a non-destroyable rock leaves it undestroyed.